In the controller-navigation script for UI buttons, the field that holds the button's HoverScale component is named `hasHover`. That reads like a boolean flag, so the code that calls it is misleading. It should get a name that says it holds the component, with no change in behaviour.

Right now `Start` stores `GetComponent<HoverScale>()` in a private field called `hasHover`. `SelectButton` and `DeSelectButton` use that field in two ways. They test it for null through Unity's implicit bool conversion, and they call `ScaleUp` or `ScaleDown` on it. Because the name reads like a boolean, `hasHover.ScaleUp()` looks odd, and a reader could think it is a flag and not a component reference. I will rename it to `hoverScale`, matching the type. That keeps the truthiness check readable: "if hoverScale" still reads as "if there is one."

I will keep the field private and unserialized, so no scene or prefab data depends on the old name. The only places to update are the declaration, the assignment in `Start` and the two guarded calls. The null check stays, because some buttons probably have no HoverScale, and they must still do nothing on select or deselect. No behaviour changes. At most a check should confirm that selecting and deselecting a button without HoverScale still does not throw, and that a button with one still scales up and down.